The stream link classes and the firmware updater are hard to read because of vague names. The flag that makes sure the 3-second read timeout is applied only once is called `alreadyModified`, which says nothing about what was changed. Read loops name their byte count `num`. The network link also keeps a running total that nothing uses. The goal is clearer, self-describing names and less dead state, with read, write and timeout behaviour exactly as it is today, so the code is easier to maintain.

In the network link, the first ReadAsync or WriteAsync call sets NetworkStream.ReadTimeout to 3000 and flips `alreadyModified`. After that the flag only stops the assignment from happening again. The name hides that purpose, and the doc comment has to explain it. Renaming the field to `readTimeoutSet` makes the flag explain itself. I'll make the same rename in the serial port link, which follows the same pattern. There I'll also drop the constructor's `alreadyModified = false`, because the field initializer already sets it to false.

The read loop calls NetworkStream.ReadAsync until `count` reaches zero or cancellation is requested. A zero-byte read ends the loop unless RetryOnEof is set, in which case it waits 100 ms and retries. The method returns the bytes still missing, not the bytes read. `totalRead` is updated on every pass but never returned or used, so I'll remove it here. I'll rename `num` to `bytesRead` in this loop and in the Loopback copy. Loopback does declare `totalRead` too, but whether it uses it needs a look, so I'll leave it there. In the firmware updater, `Regex1`/`Regex2` become `AckWithCRegex`/`AckRegex`, matching the `AckWithC` and `Ack` cases they serve. In Helpers, the byte-compare loop can compare the two elements inline instead of through temporaries.

None of this should change behaviour. The timeout is still set once, on whichever of read or write happens first, and the return value semantics stay the same. I'll check that no other code refers to the old field or regex names. Any tests should keep covering three things: a partial read returns the remaining count, EOF without retry exits the loop, and the timeout assignment happens only once.